The dossiers database context still assumes SQL Server. Its filtered index on a document's TransactionId quotes the column in square brackets, which a database that uses standard double-quoted identifiers, probably PostgreSQL, rejects. The context also pulls in extension and shared-contract namespaces it should no longer depend on.

Right now the Document entity gets an index on TransactionId with the filter text "[TransactionId] IS NOT NULL". That filter string goes into the generated DDL as written, so square-bracket quoting only works on SQL Server. Against a provider with standard quoting, the migration that creates the index fails. The fix is to quote the column as "TransactionId" in double quotes, which keeps the mixed-case name intact. Dropping the quotes would let PostgreSQL fold the name to lower case and miss the column. The composite index on DossierId and DocumentHash has no filter, so it needs no change. I still need to check the rest of the model for other raw SQL fragments, such as default values or check constraints, that carry bracket syntax.

I am also removing the usings for EntityFrameworkCore.Extensions, Brateria.Core.Contracts.Persistence.Context and the persistence Storages extensions. I should confirm nothing else in this file still needs them, and that any provider registration or migrations outside this file move along with it. A test should generate the migration or script for this model and check that the TransactionId index filter is emitted with double quotes. Ideally it also creates the schema on the target database so the filtered index actually gets built.